The animation controller's members have names that do not say what they do: freezing and unfreezing layout, or short unclear names at the call sites. The real behaviour is nested batches, flushing pending work and scheduling progress animations. The members should be named after that behaviour so callers can follow it.

Right now this class reaches the controller through members called I, fo, fo(image), fp() and fp(duration). The abstract base describes the same operations as freezing and unfreezing layout and caching transforms. Its behaviour, though, is something else. One call opens a batch, and batches nest. Another closes a batch with a callback that may be null and runs once the outermost batch's animations end. One completes every running batch. One schedules a progress animation of a given duration. A property reports whether batches are still animating. Because of the overloads, fp with no argument and fp with a duration look related when they are not. I want each one to have a distinct name that matches what it does: BeginBatch, EndBatch, FlushPending, Schedule and HasPendingGroups.

I leave this class's wrappers alone, meaning InvalidateCache, BeginAnimation, StartAnimation and the property, so that their callers do not change. Only the calls into the controller get the new names. InvalidateCache(image) passes image through as the end callback, and that still needs checking against the null allowance. Every concrete controller also has to implement the renamed abstract members. Tests should pin down four things: a nested begin and end pair fires the callback only after the outer batch ends, HasPendingGroups stays true while animating, FlushPending completes everything, and Schedule's animation drives ApplyAnimationStep.